Several identifiers across the UI and arrow scripts carry misspellings, such as the hint manager's start position and the hint-move method. These make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In UIHintMananger the field holding the hint exit position is spelled SatrtMovePos. Start sets it from the Canvas RectTransform's sizeDelta x, so hints leave toward the negative of that width. SetShowData passes it to UIHintMove's SetDataSatrtMove, which repeats the same transposition. I want both spelled "Start". The values, the SetParent(_canvas, false) call and the pooling stay as they are. The class name UIHintMananger is also misspelled. I leave it alone because other code refers to it through _instance, and renaming it would touch scene and component references, which is a larger change. That needs its own look.

Renaming the method is only safe if every caller changes with it. I'm doing the same pass elsewhere: AddGrivacy becomes AddGravity on the dish, bad-person, bottle, bubble and bulb scripts, StreightShot becomes StraightShot, and ImmidiateCameraMove becomes ImmediateCameraMove. Public methods may also be wired up by string or through inspector events, so I still need to search for those. The check is a clean compile, plus a hint that still slides in, holds, and exits to the negative canvas width.